Every caller of the screen-wait helpers on SYSMsgWaitSystem (waiting on a message, on an event, or on either) currently has to spell out both the open delay and the close delay, even though almost every call uses the same ordinary timing. That makes these calls noisy and easy to get inconsistent. Callers should be able to pass just the message or event type and get sensible standard timing, while still being able to override it.

Right now DisableScreenWaitForMsg, DisableScreenWaitForEvent and DisableScreenWaitForMsgOrEvent each take fOpenDelay and fCloseDelay as required floats, so every call site repeats two timing numbers. Each method checks CanShow() first, and DisableScreenWaitForMsg logs the message type. Systems that send a request and block the screen until the reply arrives, like the school code that registers through MessageDispatcher, would each pick their own values. I want one shared default: a short open delay of 0.1 seconds so quick replies never flash the blocker, and a 5 second close delay as the fallback for a reply that never comes.

Optional parameters on the existing signatures are the smallest fix. Overloads would double the method count for no gain. Existing callers that pass both values compile and behave exactly as before. Because C# bakes default values in at the call site, callers must be recompiled to pick up a later change to the defaults, but that is fine inside one project. A test should check that a call with only a type uses 0.1 and 5.0, and that explicit values still take precedence.